Two problems in the servo network debug form need fixing. First, after I read parameters for just one selected drive, a fresh scan does not go back to reading every drive. Values changed on the other drives stay stale. A scan should always start clean and read all drives.

Second, when I write edits while a drive is running, some parameters can only be changed when the drive is stopped. Those edits stay pending, but the result message lists them as written. The message should say which edits were written and which could not be written while the drive runs, naming each one.

Right now btnScan_Click calls _network.Scan() and rebuilds the tree. It never touches _network._SelectedSlave, which is probably set by "读取选中" to limit reads to one station. That selection survives a new scan, so the next read probably covers only that drive. The simplest fix is to clear _SelectedSlave at the start of the scan handler. That matches what a user expects from "扫描": a fresh view of the whole network. I'd rather do it there than try to reset the selection in every read path.

In btnWrite_Click, every pending parameter goes into `written` whenever servo.WriteData returns true. WriteData probably succeeds overall even when some parameters are refused because the drive is running. Those parameters seem to stay in servo.ModifiedParameter. So after a successful write, I split the pending list. An entry whose SerialNumber and ComparaAxis still match something in ModifiedParameter goes into a new `unwritable` list. Everything else stays in `written`. I'm reusing the existing ModifiedParameter state rather than asking the drive again, and I need to confirm it really keeps the refused entries.

The message then gets built in sections. The "参数写入成功！" header and its lines appear only if something was written. The MultiLanguage.Tr(ErrorCode.UnableWrite) text and its lines appear only if something was refused. The "没有需要写入的参数" message should only show when both lists are empty, since a write where every edit was refused still has something to report. Error handling stays the same. I'll update the doc comment to say the message also lists what stays pending.

For tests, I'll pull the cell-editing steps into an Edit helper so one test can make several edits. In the read test, I'll read only the selected second drive, change register 0x000D on drive 1 behind the form's back, scan, and check that P0-13 shows the new value 4. In the write test, I'll set the running bit in register 0x1F0A and refresh the status, then edit P0-13 and P1-02. The message should contain exactly the success line for P1-02 (40 → 50), then "伺服运行中，该参数不可写", then P0-13 (5 → 8). The registers should read 5 and 50, and the P0-13 cell should stay blue. After that I clear the running bit so the factory-restore steps still run against a stopped drive.